Function and dataset pens can be drawn as linear, stairs, crosses or circles, but the curve-style combo in the dialogs offers no way to show them as vertical bars. Users who want bar-style plots of a function or a dataset should be able to pick "vertical bars" in the combo. Mapping pens should keep offering linear curves only.

The curve-style choices are fixed arrays of MVComboCurveStyle entries, each pairing a display label with an MVPen.MVCurveStyle value. The function list has linear, stairs, crosses and circles. The dataset list is documented as "used exactly like fctCurve" and holds the same four. MVPen.MVCurveStyle has an MVBARS_VERTICAL value that neither list exposes, so a user can never select it. The mapping list deliberately offers linear only, and its comment explains that a mapping pen with another style just leaves the combo unselected, so I leave it alone.

I append "vertical bars" at the end of both the function and dataset arrays rather than inserting it somewhere in the middle. That way the existing entries keep their positions, which matters if anything selects by index. I keep both lists identical, as the comment promises. The drawing code probably needs a check to confirm it really renders MVBARS_VERTICAL. A test should load a function or dataset pen with that style, confirm the combo selects "vertical bars", and confirm that choosing the entry sets the pen's style.